The local variable that builds the Recovery menu node in the settings tree is called NtrmnMenu3, which says nothing about what it holds. It should get a name that reflects the Recovery node, so the tree-building code is easier to read and maintain alongside its sibling nodes.

When the recovery view model is enabled and IsEnableSetRecovery is true, this block creates a TreeNodeModel for the Recovery menu. It sets the name to Resources.TreeMenu_Recovery, expands it, attaches a Setting_Recovery child tagged "CSettingRecovery", and adds the node to AplicationNode. The parent variable is named NtrmnMenu3. The name is unclear and probably depends on the node's position in the menu, so it reads badly next to the descriptive Setting_Recovery.

I'm renaming it to Recovery throughout this block. The variable is local to the if-block, so this is a pure rename with no change in behavior. The node's name, expansion, child, tag and parent attachment all stay as they are. I considered renaming the other menu variables in the same method for consistency, but I'm keeping this scoped. A check that the tree still contains the Recovery node with its Setting_Recovery child is enough.